Several test classes each carry their own private helper for creating a host worker for a row: build a Context from the session, set the row, pick the registered worker type by class name and create it. Most also carry a copy of a small reflection property reader. The copies differ slightly: one takes an extra context object, one takes a generic type. Keeping them in sync is tedious and error-prone. The tests should share one way to get a worker for a row, optionally with an extra context object, and one way to read a worker property by name.

In this test class, a private `Worker(Row row, string nazwa)` creates a `Context` on `b.Session`, sets the row, looks up the type in `Host.WorkersFor(row.GetType())` whose `Name` matches with `Single`, and calls `Host.CreateWorker`. A static `P` reads a property by reflection. The same pair appears almost word for word in at least one other test class. A third class has a variant that also sets an extra object in the context and returns a property directly. A fourth has a generic `Worker<T>` that passes `typeof(T)` straight to `Host.CreateWorker`. None of these needs anything from its test class except the `Baza` instance `b`, so the natural home is `Baza` itself.

I am adding `Worker(Row row, string name, object extra = null)` as an instance method on `Baza`, because it needs `Session`, and `P` as a public static method there. With `using static talsaDex.Tests.Baza;` the test classes can keep calling `P(...)` unqualified, so the many existing `P` calls do not change. For `Worker`, every call site in this class and the budget-test class becomes `b.Worker(...)`. I prefer that to keeping a thin local wrapper, since the instance is right there.

The optional `extra` covers the one class that set a second object. The other callers pass nothing, so `cx.Set(extra)` runs with null. The old per-class helpers in this class and the budget-test class never set a second object, so this is new behaviour for them. I need to check that `Context.Set(null)` is harmless, which it probably is, because the third class already did it with a null default. If it is not harmless, I should guard it with a null check rather than change callers.

The generic `Worker<T>` in the fourth class moves from `typeof(T)` directly to a lookup by `typeof(T).Name` among `WorkersFor`. That is slightly stricter. `Single` throws if no registered worker of that name exists for the row type, or if two registered types share a simple name. The tests already rely on those workers being registered for the row type, so it should hold, but it is worth running those tests. I am keeping the thin `Worker<T>` and the property-returning `Worker(row, worker, prop, extra)` wrappers in their classes because their call sites read well and are numerous. The property-returning wrapper calls `Baza.P` explicitly, so it does not depend on the static import.

In this file, the call sites for the work-card extender (`KartaPracyExtender`), `PozycjaRozliczeniaWorker` and `PozycjaDokHandlowegoNewOgolneExtender` switch to `b.Worker`. The `Ids` helper and everything else stay as they are. The budget-test class gets the same treatment, keeping its `Kwota` helper, which now resolves `P` through the static import.

No new test is needed, because this is a pure refactor. The existing facts should pin it down: the settlement line found through the work-card extender, the `editDodatekB` toggle, the `KartyPracy`, `IleDni` and `ZaDni` theory cases, and the budget worker amounts must all pass unchanged. That shows the shared helper builds the same worker with the same context as the copies it replaces.